UninstallHost.Run cannot be exercised from the test project without WPF being loaded. The path and session checks that reject a misplaced uninstaller or a malformed session should be testable on their own. Run should be callable from a plain test and throw its validation messages there. The removal window should still open in real use.

Today Run does its argument and path checks, then, in the same method body, builds an Application with ShutdownMode.OnMainWindowClose. It creates the UninstallWindow, loads the embedded Uninstall.ico into the window's Icon through BitmapFrame, and runs the application, with ScheduleCleanup in the finally. Because the JIT compiles a method as a whole, every WPF type referenced anywhere in Run must resolve before the first check executes. A test that only expects "Run the registered uninstaller inside TallaLorExt/Tools." or "Invalid uninstall session." therefore probably depends on the presentation assemblies loading. I move the window setup, unchanged, into a private ShowRemoval(originalRoot, product, key) and have Run return its result. The try/finally around it stays in Run, so cleanup still happens.

Splitting the method is lighter than lazy loading or an interface over the UI, and it keeps behaviour identical. One catch is that the JIT could inline ShowRemoval back into Run. Whether that can pull the WPF types back in still needs a look. The tests should pin down each rejection message for bad paths and bad session arguments when called without WPF.